The ranged attack state no longer fits the enemy component it sits on. It still talks to a skeleton animation, a character audio helper, a raw position property and aim fields that the enemy no longer offers. It also uses an `otherState` it never declares. As a result it does not build, and ranged enemies cannot attack. I want it back in line with the melee and idle states. The enemy should aim at its target through the wind-up, fire its animation trigger and wait for that attack's animation event. It should play the break-off sound and draw its entry arc.

Right now `UpdateStateRoutine` sets `currentAimSpeed` from `enemy.yawSpeed` and writes `currentAimForward` toward the target on every frame of the aim window, `aimTime + startLag` measured from `enemy.lastTransitionTime`. It then fires the attack through `enemy.skeletonAnimation.TriggerState` and waits on `skeletonAnimation.animationEventTriggered`. `OnBreak` plays audio through `enemy.characterAudio`, and the gizmo reads `enemy.position`. The routine also reads `otherState`, which the class never declares. The melee and idle states are moving to `enemy.animator`, `enemy.agent`, `enemy.aimSpeedMultiplier` and `transform.position`, so this state should follow the same pattern.

I would rather hand aiming to the enemy than keep local aim fields that nothing reads. So the routine sets `enemy.aimSpeedMultiplier` from the state's multiplier, as melee does, and raises `enemy.forceAimAtTarget` on each frame of the window. I still need to check what clears that flag. The old event flag could be left over from an earlier attack. Comparing `enemy.lastAnimationTriggerTime` against `lastTransitionTime` only accepts an event fired after this state was entered. The break-off sound goes through `FMODUnity.RuntimeManager.PlayOneShotAttached` on the enemy's GameObject, and the gizmo uses `enemy.transform.position`.

I declare `otherState` as a hidden field, meaning the state that forced this attack. I narrow `fallbackState` to `RangedAttackState`, probably because the rest of the file uses ranged-only members on it. Any prefab that assigns a non-ranged fallback will then lose its reference, and that needs a check. A test should show that the trigger fires only after the aim window. It should also show that the wait does not end on an animation event from before the transition.